There is no test that covers a waiter logging out. The suite should check two things. Logging out from the settings page returns the phone to the PIN login page. The server also releases any locks the session was holding, such as a table lock taken by starting a "Přesadit" move. A stale lock would block other waiters from working with that table.

The existing tests in this class drive a simulated phone through a Waiter helper. A test logs in by PIN, taps items by their labels, and asserts on the text returned by WaitFor. None of them covers logout. Starting a table move is a convenient way to make the server hold a lock: tapping "Stůl 1" and then "Přesadit" should set Zamek on that table in waiter.Server.Pokladna.Stav.Stoly. The test can assert that Zamek is not null before logging out. It then taps "Settings_35" and "Odhlásit". The first check is that the LoginByPinTabPage with its "[Přihlásit]" button appears again.

Unlocking on the server probably happens asynchronously after the session closes, so asserting right away could be flaky. I poll Zamek instead, up to 50 times with a 100 ms sleep, and then assert it is null. That needs System.Threading, and Single() needs System.Linq. If releasing locks on logout turns out not to be implemented, this test will expose it.